The sound settings code in the settings screen, the in-game options popup and the genre options popup is hard to read. It compares booleans to a local `true`, assigns a field inside a call argument and then assigns it again on the next line, and wraps a comparison in a ternary that returns `true` or `false`. Similar noise appears in the first-run tutorial checks. Please make this code read plainly. Muting and unmuting music and effects, the saved preferences and when the tutorials appear must all behave exactly as they do now.

In `Start`, the code builds a local `boolTrue` and passes `toggleBgmVol == boolTrue` as the default to `BoolPrefs.GetBool`. That expression is always the same value as `toggleBgmVol`, so I can pass the field directly. In `BGMButo` and the SFX handler, `BoolPrefs.SetBool(CURRENT_TOGGLE_BGM, toggleBgmVol = false)` writes the field as a side effect of building the argument. In the BGM branches the very next statement writes the same value again. In the SFX branches the field is already set just above the call. Passing a literal `false` or `true` stores the same preference and leaves the field as it was. `GetBool(name)` returns `PlayerPrefs.GetInt(name) == 1 ? true : false`, which is just `== 1`.

The one ordering point I check is the BGM branch. With the inline assignment gone, the field changes one statement later, after `SetBool` runs instead of while its arguments are evaluated. This only matters if `SetBool` reads `toggleBgmVol`. It probably only writes to PlayerPrefs, but I will confirm that before relying on it.

The same pattern is copied into `PopupOptionController`, `OptionGenreController` and `OptionsManager`, which calls through `PopupOptionController.BoolPrefs`. I apply the identical cleanup to all of them so they stay alike. Each controller carries its own nested `BoolPrefs`, and merging those into one shared helper is tempting. I leave that for later, because it touches every caller and goes beyond a readability pass. I also tidy the `savedFirstRun` reads in `MenuController`, `PopupStageController` and `GenreClick` into single declarations. In `GenreClick`, `GetComponent<GenreClick>()` on its own GameObject can become `this`. In `PopupStageController`, the flag is already set to 1 before the branch, so the second `SetInt` inside it is redundant. I also correct the comment there about what restores the time scale.

A test should pin that toggling music or effects from each screen writes the same 0/1 preference as before, and that `toggleBgmVol` and `toggleSfxVol` end up with the same values. It should check that `Start` picks the same mute state and overlay visibility, both with the keys missing and with each stored value. It should also confirm that the game tutorial still appears only on the first play while `savedFirstRun` is 0, and never after.